The rate-us popup's launch counter and the "already rated" choice are written to storage only when the app quits normally. On mobile, apps are usually killed or swiped away, so counts never advance and players who already rated get asked again. Separately, the rate button always opens the Android store link, even on iPhone.

Right now `showPopupNum` is written to the "showpopup" key only in `OnApplicationQuit`. Mobile apps rarely get a clean quit, so the per-launch countdown and the -1 that should turn the popup off after rating are usually lost. On the next start the old value comes back, and the popup either never comes up or keeps asking people who already rated. I'll write the value and call `PlayerPrefs.Save()` at the two points where it changes. The first is the end of the launch-counting block, which runs whether or not the popup opened. The second is the rate handler, right after it sets -1. Saving in `OnApplicationPause` would be another route, but saving at the moment of change is simpler and doesn't depend on lifecycle callbacks. I'll keep the quit-time write and update its comment, and keeping it does no harm.

In `Rate`, the non-Amazon branch opens `androidRateURL` on every platform. On `RuntimePlatform.IPhonePlayer` it should open `iosRateURL` instead. I still need to check that the field exists and is set in the inspector. A test should confirm that the stored value is -1 right after rating, without a quit, and that an iPhone build opens the iOS link.